The volume listener registration in YayaFunc casts YunvaIM.ProtocolEnum.IM_RECORD_VOLUME_NOTIFY to the type it already is. The cast is noise and gets in the way of reading the code. It should be removed with no change in behaviour, in line with the other redundant casts being cleaned up across the project.

The call to YunvaIM.EventListenerManager.AddListener wraps YunvaIM.ProtocolEnum.IM_RECORD_VOLUME_NOTIFY in a cast to YunvaIM.ProtocolEnum. An enum member already has its enum's type, so the cast does nothing: the same value goes to AddListener, and ImRecordVolume is still registered before YunVa_Init, as the comment requires. I drop the cast and leave the argument as the plain enum member. I do not change AddListener's parameter type, and I do not reorder the call around init. The ordering matters because volume notifications that follow init must not be missed.

The same cleanup happens elsewhere: casts on getUChar results, GetComponent<T> results, GameObject lookups, and two float casts in arithmetic. All of these only restate a type or a widening that is already implicit. No other code needs to change for this line. A test only needs to confirm that the project still compiles and that volume notifications still reach ImRecordVolume after init.